The received-on-account (advance) and paid-out commands on the fiscal board send their amounts as the raw value, without scaling. Sale amounts, by contrast, go out in hundredths. The device therefore reads these two amounts wrongly. For example, 100.5 should reach the device as "00010050". Both commands should encode their amounts in hundredths, the same way sale amounts are encoded.

Right now the received-on-account request fills ADVANCE_AMOUNT by putting prm_decAmount straight through string.Format with "{0:00000000}". The paid-out request fills PAYMENT_AMOUNT the same way. The comments even say the value is formatted as given, unlike the sale amounts. So a fractional amount such as 35.5 never becomes "00003550". The device wants whole hundredths in an eight-digit field, and without scaling the value it receives is off by a factor of 100.

The fix is to multiply by 100 and round away from zero. Then I cast to int and zero-pad to eight digits, matching the scaling the sale amounts use. I'll check the exact sale-amount expression so the rounding matches it rather than inventing a new scheme. Rounding away from zero does not cover the tie case, since the int cast truncates the half-hundredth it keeps. Two edge cases apply. First, inputs with more than four decimal places get rounded before the int truncation. Second, values at or above 1,000,000 in currency exceed eight digits and would widen the field. That overflow was only possible before at 100,000,000, and I'll leave it as is. Other callers or tests that relied on the old unscaled output probably need updating. A test should pin down that 100.5 produces "00010050" and 35.5 produces "00003550", plus a rounding case for a third decimal.